On Mono, the WebExpress service does not survive an edit to its own .config file. In console mode it should pick up the new settings and keep serving, for example on a changed port. Instead the process can end between the old listener stopping and the new one starting, or it keeps the settings it read at startup. We also have no check that the service started through start.sh stops cleanly on SIGTERM. Both behaviours matter for running the hotspot portal unattended, so both need to work and stay covered by tests.

Today each k_WebApplication starts a foreground thread named after its virtual directory. That thread is what keeps the program alive while the app listens. When the .config changes, the app stops: mb_Listening is cleared, its prefix leaves the shared listener, and the listener stops if no prefixes are left. The Listen loop then ends and its thread exits. The restart listens again from a different thread. In the window between the two, no foreground thread may be running, so the process can simply end. A second problem is that the section is read through ConfigurationManager.GetSection, and Mono's ConfigurationManager keeps the sections it has already read. So even a restart that does happen probably comes back with the old port.

For the lifetime gap, I'll keep a static count of apps that are listening. I'll increment it with Interlocked when an app starts and decrement it when it stops. After the Listen loop ends, the thread waits in 100 ms steps, at most 50 times, until the count is non-zero again. Another option is to park the main thread on a wait handle, but the design already relies on foreground listener threads. A bounded wait keeps that design and still lets a real shutdown finish: after SIGTERM nothing starts listening again, so the thread gives up after about five seconds. For the stale configuration, the section should come from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), which reads the file itself. The cached mk_Default also has to be cleared when the config changes, or the new read never happens. I still need to check where the restart path does that.

Edge cases: several apps share one listener, so the count has to be process-wide, not per app. The decrement happens only when mb_Listening was set, which keeps the count from going negative on a double stop.

The first test pins down the service path. It runs start.sh with the service argument from the repository root and polls Login.aspx under 127.0.0.1:8089/hotspot/ until it returns 200, up to 60 tries. It then reads the pid from out/portal/webexpress.lock, sends kill -TERM, and expects the process to exit within 30000 ms.

The second test copies the built binaries from bin/Debug/net48 into a fresh directory under TestSetup.Root. It rewrites the config's port to a free one and points the site path at out/site, then runs mono with /console. It expects a 302 on the original port, since the virtual directory redirects to the default page. It then rewrites the config to a second free port and expects a 302 there too. A helper retries on WebException 60 times, 500 ms apart, and returns 0 on failure. Free ports come from binding a TcpListener to port 0. Both tests kill leftover processes in a finally block.